When the SAML login view opens on a machine where the embedded browser cannot start, for example because the WebView2 runtime is missing, the error goes unreported and the view just stays blank. The user should get an error message. The view should also stop reacting to logout once it is unloaded, and waiting for navigation should not freeze the UI.

In OnLoaded, when IsInitializedCoreWebView2 is false, the view awaits CoreWebView2Environment.CreateAsync and then EnsureCoreWebView2Async with no guard. An exception from creating the environment, such as a missing runtime, escapes the async handler and nothing is shown to the user. I wrap both calls in a try/catch. Failures that reach the initialization-completed handler are apparently already reported there, so I show an error through messageBox.ShowError only when IsInitializedCoreWebView2 is still false. That should avoid a second dialog for the same failure, though I still need to confirm exactly when that flag gets set. A test should check that a missing runtime produces exactly one error dialog.

OnUnloaded never removes the MainWindow.LoggedOut subscription. A view that has been unloaded therefore keeps reacting to logout and stays referenced. I unsubscribe OnLoggedOut there, as the other control does. The navigation polling loop calls Thread.Sleep(200) between checks, which probably blocks the UI thread while waiting, so I switch it to await Task.Delay(200). That relies on the enclosing method already being async, which I need to confirm.